Every AI rival is given the same levels instead of the levels for its own place in the AI table. The order ID is set only after the rival has already been initialised. Separately, releasing the race leaves the start-objects list full of destroyed references, so the next race starts with stale entries. Each rival should get its own levels, and a release should leave nothing behind.

When an AI car is created, I set m_strCarName, m_strPlayerName and the position, then call Init and SetBehaviorStatus, and only after that assign pAiOrderID from m_iAiOrderID before incrementing it. Init reads the order ID to pick the rival's levels from the AI table, so at that moment it sees whatever the car had before, probably the default. That is why rivals do not get their own levels. The fix is to assign pAiOrderID before Init. I will keep the increment where it is, after the assignment, so the first AI still gets 0. It stays reset to 0 only by Start and Release.

In Release, the comment admits that m_lstStartObj is never cleared. The destroy loop runs over it but leaves the destroyed references in place. If Start adds new objects on the next race, probably with GSDCar releasing on unload, the list grows and later destroys hit dead entries. I will clear the list after the loop and drop that caveat from the comment. A test should check that the rivals' order IDs are 0, 1, 2 at the time Init runs. It should also check that the start list is empty after Release and holds only new entries after a second Start.